On Mono, the sign/send care-sheet form closes the moment its default button (bSigner or bEnvoi, depending on the [signfse] BoutonDef setting) is clicked, before that button's work runs. Signing or preparing the lot is therefore skipped or cut short. The form should still close on that button, but only after its work is finished.

Today the form's load code gives the default button a DialogResult of Yes. It picks bSigner when iBoutonDef is 2 and bEnvoi for any other value. On .NET, clicking that button runs its handler and then closes the modal form. Mono applies the button's DialogResult, and so closes the form, before the Click handler runs. bSigner_Click or bEnvoi_Click then runs against a closing form, or their work is lost.

I keep the choice of button but stop putting a DialogResult on it. Instead I record which button it is in a private field, boutonFermeture. At the very end of bEnvoi_Click and bSigner_Click, after the timer, the enabled state and the cursor are restored, each handler sets Me.DialogResult to Yes if it is that button. This gives the same close-after-work behaviour on both runtimes and keeps the existing Yes result that callers probably check. The non-default button must not close the form. A test should drive the send path (EnvoyerFseSelection) with a signed sheet and check that the lot is fully built before the form closes.